The code that adds the TOPICNUMBEROFPOSTS field to the output XML stores it in a variable called MarkedasdeletedNode. The name is misleading and suggests a "marked as deleted" field. The variable should be named after the field it holds so the code reads correctly. The behaviour must not change.

In this DAMFacade block, the code creates a FIELD element, sets its InnerText to "TOPICNUMBEROFPOSTS", and appends it to TargetEntityNode. The variable holding it is called MarkedasdeletedNode, which has nothing to do with its content. It probably came from copying an earlier field block. Anyone reading this would assume it handles a deletion flag. I'm renaming it to TopicNumberOfPostsNode to match the field name and the comment above it. The element name, inner text and append order all stay exactly the same.

The name must not clash with any local in the enclosing scope or in scopes nested within it, because C# does not allow a nested scope to reuse an enclosing local's name. I still need to check that no other local in that method already uses TopicNumberOfPostsNode and that nothing later in the method refers to MarkedasdeletedNode. After that, the only thing a test needs to confirm is that the output XML is unchanged and TOPICNUMBEROFPOSTS is still the last FIELD under the target entity. I'm leaving the redundant second AppendChild of TargetEntityNode as it is. The existing comment already explains that it only keeps the node in last position.